Bringing up the EVE device connection is unreliable in several ways. If the project database download fails, the code still goes on to compare MD5 hashes and can start another download, over and over. The download also fails outright when the local "project" folder does not exist yet. Ids in the parameter list that already have a component from the project stop their settings and ready queries from being sent, and the components-ready notification never fires for ids from that list. Finding the program folder can also fail when there is no entry assembly. Startup should finish cleanly in all of these cases.

Today, when the download callback reports `isEnd`, I always call `eve.QueryDbMd5()`. The MD5 reply handler starts `QueryDownloadConfiguration` whenever the remote and local hashes differ. A failed download leaves the local file unchanged, so the hashes still differ and the cycle repeats forever. I will check `iDonwload.error` against `EError.NoError` first, log `errorInfo` and return. The MD5 query then runs only after a successful download, and the comment on the hash comparison needs rewording to say so. The download writes to `<exe folder>/project/db.eve` but never creates the "project" folder, so on a fresh install it fails before it starts. Calling `Directory.CreateDirectory(projFolder)` just before the download fixes that, and it does nothing when the folder already exists.

The exe folder comes from `Assembly.GetEntryAssembly().Location`, which throws when there is no entry assembly, for example under a test runner or some other host. The shared `PlugIn.exeFolder()` falls back to `AppDomain.CurrentDomain.BaseDirectory` in that case, so I will use it instead of adding another copy of the same check here. I am also aliasing `Console` to `System.Console` at the top of the file. It is unclear whether another `Console` type clashes inside this namespace, so I need to check that the alias is actually needed.

In the parameter-list handler, an id that the project already created goes through the XML-name switch a second time. That second `componentList.Add` can throw, and that skips `QueryParameterSettings` and `QueryParameterReady` for the id. I could wrap the Add in a try/catch, but that hides real errors. Instead, when `searchComponentByParameterID` finds an existing component, I set `pType` to an empty string and give it an empty case. XML element names are never empty, so that value cannot match a real type, and the existing component is not logged as "Non gestito".

These ids also never go into `infoArrived`, so `OnComponentsDataReady` does not wait for them or fire for them. Unless `parametersAlreadyReceived` is set, I will add each id to `infoArrived` before sending its ready query, the same way the ID_EVE_PARAMETER_READY ids are handled. Tests should cover these cases: a failed download makes no new MD5 query, a missing project folder gets created, a duplicate id still gets both queries and keeps its original component, and `OnComponentsDataReady` fires after the list arrives.